The SDK analytics wrapper uses misleading local and parameter names. The level-tracking methods take a parameter called `leave` although it holds a level identifier. The user-data method builds its payload in a variable called `temp`. The equipment-usage method takes a `CareerDeck` that is also just called `temp`. Anyone reading or calling these methods has to work out what each value really is. I want these names to describe what they hold. Behaviour, event data and public method signatures should stay exactly as they are. This is part of a wider cleanup of vague names across the game scripts.

Right now `StartLevel` and `FinishLevel` each take a string named `leave` and pass it straight on to `talkingDate.StartLevel` or `talkingDate.FinishLevel`. Next to them, `FailLevel` already names its first parameter `level`. That inconsistency is the clearest hint: `leave` is probably a misspelling of `level`, and it reads like an unrelated word. The user-data method fills a `TalkingDate.UserData4SDK` with careerId, attack value, kill count and card use, then hands it to `SaveUserData`, but the local is called `temp`. `RecordEquipUse` takes a `CareerDeck` named `temp`. For each of six slot fields (giftGroup, primaryHandGroup, secondaryHandGroup, decoration, armor, goods) it sends an EquipUse count event with the id as a string, and only when the id is greater than 0.

The fix is purely names. I rename `leave` to `level`, the user-data local to `userData`, and the deck parameter to `careerDeck`. I considered going further by restructuring `RecordEquipUse` to loop over the slots, or by calling `RecordCountEvent` directly instead of through `MonoSingleton<SDKmanager>.Instance`. Both would widen a rename into a behavioural refactor. The existing comment spells out exact semantics, including one event per slot, ids as data and ids ≤ 0 skipped. So I keep the structure line for line and only change identifiers.

C# callers using named arguments could break if they wrote `leave:` or `temp:`. That still needs a search across the project. Positional calls are unaffected, and these are parameter names, not part of the method identity. Nothing about types, order or visibility changes. The comment about the int parameters being easy to swap stays relevant and untouched, because I'm not reordering anything.

The same pass touches other scripts in the same spirit. `id` becomes `cardIds` in EquipUI, and the loop variable `ad` becomes `i` in GameLocalDataInfo. `card` becomes `item` in RandomUtil, `tt` becomes `released` in NoviceGuideUI, `id` becomes `index` in PropertiesRewardsUI, and `dds`/`num` become `battleLevel`/`passCount` in GameProperties. The comment in EquipUI that mentions `id[cardIndex]` should be updated to `cardIds[cardIndex]` so it still matches the code. Otherwise this file needs nothing beyond the renames.

The edge cases are unchanged by construction. A deck with all slots at 0 still sends nothing. A deck with gift 3 and armor 7 still sends exactly "3" and "7". Each level string is passed through unmodified.

A test, or at least a manual check against a fake `talkingDate`, should pin that down. `StartLevel("1-0")` and `FinishLevel("1-0")` should forward the same string. The user-data method should put careerId, cardUse, killNum and attackValue into the matching UserData4SDK fields. `RecordEquipUse` should emit one EquipUse event per slot with an id above 0, in slot order, and none for zero or negative ids. Compiling the project confirms there are no leftover references to the old names.